When measurements are appended, the first new interval is computed wrongly. Its counter baseline comes from the first new frame and not from the frame that closed the previous interval, so that frame's counts drop out. Appended results should match a full recomputation.

In append mode, the timing baseline already comes from the last processed frame. prevIntervalTime reads the TIMESTAMP of frames[lastFrameIndx] when Append is set and lastFrameIndx is at least 0. The counter baselines, prevNumerator and prevDenominator, still read frames[startingPointIndx], which is the first unprocessed frame. So the first appended interval subtracts counts taken one frame too late. The increment between the last closed frame and the first new frame is lost, and the rate for that interval comes out low, or skewed if the two counters move differently.

I will pick a single baseline index: lastFrameIndx under the same condition prevIntervalTime uses, and startingPointIndx otherwise. Both counters read from it, so time and counts stay in step. The non-append path does not change. The empty case still relies on startingPointIndx being out of range. In append mode the baseline read itself would now succeed, so the exception has to come from the cumulateAvailabilityCheck read of frames[startingPointIndx], which still throws into the same catch. Probably startingPointIndx equals lastFrameIndx + 1 in append mode, and that needs a check. A test should append frames after an earlier run and assert that the first new interval's ratio equals the one a full recompute gives.